In this Web API controller action, the cache service is held in a variable named `cm`. The name says nothing about what the object is, so anyone reading the method has to look up its type first. The variable should carry a descriptive name. Behaviour must stay exactly as it is.

Right now the method gets an IBOCacheService from RootWorkItem.Services and stores it in `cm`. It then calls GetCachedBO once, and that call swaps `bi` for its cached counterpart. `cm` is terse and hard to read, especially next to the comment that stresses every later read comes from the cached copy. A reader needs to see at that line that the cache service is doing the swap. I'm renaming it to `boCacheService`, which matches the interface name and the camelCase used for other locals. I'm not touching the BOPath or worflowsPath names, or `bi` itself, because that would go beyond this small cleanup.

This is a local rename, so nothing outside the method depends on it. I still need to check the rest of the method body for any other use of `cm` and update each one, or it won't compile. No behaviour changes. Existing tests of this action should pass unchanged: the cached object still replaces the request's item.